In the timed driving mode, a crash does not end the run cleanly. During the crash wait the car keeps driving and scoring, and another Enemy hit in that window starts the ad and crash sequence again. When the timer runs out, the score keeps climbing and the expiry handling repeats every frame. Tilt steering also moves the car faster on fast devices. A run should end once, with a frozen score, and steering should feel the same at any frame rate.

Today `OnTriggerEnter` reacts to every "Enemy" trigger. Each hit calls `AdManager.Instance.ShowVideo()` and `RemoveBanner()` and repeats the crash handling, and nothing stops `Update` while the crash wait runs, so driving and scoring continue. On timer expiry, the `timer < 0` branch hides the car and calls `theUImanag.EnableBoolAnimator(anim1)`, but the script stays active. The branch therefore runs again every frame and the score keeps rising. Tilt steering uses `accelerometer * 2.5f` per frame with no `Time.deltaTime`, so sideways speed depends on frame rate and does not stop when the game is paused.

I'll set `enabled = false` at the start of both end paths. That stops `Update`, which freezes score and movement, and I don't need a separate "game over" flag. Unity still delivers trigger callbacks to a disabled component, so the hit check also needs `&& enabled` to ignore later hits. The crash coroutine keeps running on a disabled component, so the wait still finishes. For steering I'll use `75 * Time.deltaTime`, which equals 2.5 per frame at 30 frames a second and keeps that feel. The sibling controllers need the same treatment. Tests should check that the score is unchanged across the crash wait, that a second Enemy hit does not add a video request, and that several short frames of tilt cover the same distance as one long frame.